The shop selector misbehaves in several ways. Its texts are not shown in the current language. If it was last closed with Open, pressing Close the next time still opens a shop. The "Open shop automatically on load" checkbox does nothing: ticking it neither saves the choice nor stays in step with its twin checkbox. Right-clicking the list has no effect. The edit button, and the other button that acts on the selected shop, crash when no shop is selected. The selector should show localized texts and honour Close. The restore setting should be saved and kept in step between both checkboxes, and the buttons should do nothing when nothing is selected.

Today `ShopSelector_Load` only attaches the image list and loads the shops. It never applies the language texts, and it never clears `DialogResult`. The selector seems to be shown more than once on the same instance, so an OK left over from an earlier Open probably survives. A later Close then reports OK and the caller opens a shop. I will reset `DialogResult` to None and call `UpdateLang` on load. A test should check the title and the Open, Close and expand-checkbox texts, and that Close after an earlier Open leaves the current shop in place.

`checkRestoreShop_CheckedChanged` and `listViewSelection_MouseDown` have no `Handles` clause, so neither ever runs. Adding the clauses is simpler than wiring them in the designer. Once wired, the restore handler raises a problem. It writes persist.xml and shows a once-only dialog, and `LoadShops` sets the box from persist.xml. Without a guard, every load would re-save the file and could show the message again. So after loading the document, I return early when the stored `/persist/shop_restore` value already equals "1" or "0" for the new state.

`checkRestoreShop2_CheckedChanged` is empty. I will mirror the two boxes into each other. Each handler sets the other's `Checked`. Setting a checkbox to the value it already has should not raise the event again, so the ping-pong should stop after one round. That depends on the DotNetBar control behaving this way, which is worth confirming. The sync runs before the early return, so the twin follows even when nothing needs saving. For the setting to matter at all, `ShopForm` should open the last shop at startup only when shop_restore is "1", and I will change that in the same change.

`buttonEdit_Click` and the handler just before it both read `SelectedItems.Item(0)` with no check. I will return when `SelectedItems.Count` is 0. Separately, the create wizard should clear the temp images folder that a cancelled run left behind, so the next Create starts clean. The tests will cancel the wizard once before completing it. For that, the test harness's `Answer` must not set a result on a dialog its step already closed.